Two flows in the training participants' view behave wrongly. When a participant action needs a source-list dialog, the dialog never opens: the rows, script hashes and target it should depend on are never recorded, so the request fails instead of asking the user. A reply to such a dialog is also checked against empty state. Separately, opening a participant's contact is refused as a read-only form in ordinary cases. A participant without a contact gives an error instead of a plain notice. The contact should open, with a clear message when none is linked.

In the child-context path, `hashes`, `before` and `target` are locals declared as null before the `MutateAsync` lambda. Nothing in the body shown ever assigns them. The catch filter for `NavigationOpenRequired` needs `ask.Table==target`, `before!=null` and `hashes!=null`, so it can never match while they stay null, and the virtual dialog branch is unreachable. On a pending reply the check also falls back to `before??ChildXmlUpdateScripts.Empty`, and it skips the row-hash comparison whenever `hashes` is null. So the guard meant to return 409 on a changed table is weaker than its comment says.

The state has to be filled in by the code that runs inside the transaction and then read in the catch filter, so it needs one owner that both can reach. I will move the transaction body into a small class, `chr`, that holds the lease, scope, source, action and pending entry, plus the shared fields `before`, `hashes` and `target`. `MutateAsync` receives its method (`atfg`), and the catch reads `training.target`, `training.before` and `training.hashes`. The short names `chr`, `atfa`, `atev` and `atfg` are unclear, and I would rather rename them when I have the chance. The catch body stays as it is: purge dead dialogs, the 64-entry limit answered with 429, `OpenListVirtualDialogAsync`, and then storing `ChildTrainingPending`. Only its sources change to the training fields. I could instead assign the locals inside the closure, but that spreads the logic between the method and the lambda. The moved body is not in this file, so I have to check that it really records the fingerprint before the script runs, the row hashes, and the virtual target. It must also keep the 409 rules for replies: no further input, an equal fingerprint, and matching hashes.

The contact read builds a Pascal host and sets up grid indexes for every source column that maps to a physical column. It then compiles a `ChildSpecializedPlan`, refuses any plan with bound parameters, runs the row query and demands a null second column. After that it fills inputs, expects exactly one row, requires DVDZ to equal "-1" when that row carries it, and opens a specialized preview. Almost any failure there becomes `ReadOnlyFormFailure`, which is why users see read-only refusals. A participant with no linked contact fails the same way.

I will take a narrower route. Before touching the database, I check that `action.Handler` in `uczestnicy_list.pas` is the known handoff: `otworzFirma` passing `dk_firmy`, `dk_u_szkolenia` and `a_id`. Then the host opens the contact itself rather than emulating the script's grid. Inside `QueryAsync` I resolve the license that the contact open needs and take the participant from `request.SelectedIds[0]`. I confirm through `ChildParentAsync` and `RequireChildRowAsync` that the participant still belongs to this training, then read the contact id. If `SourceListRow.ValidPhysical` rejects it, I return an info message, "Uczestnik nie ma powiązanego kontaktu.". Otherwise I return `OpenRequested` from `OpenTrainingContactAsync`. The checks that come before this body, the 400 `training_contact_request` check and `_modalFlows.RequireIdle`, stay in place.

Edge cases: `SelectedIds[0]` assumes exactly one selection, and I should check that the earlier validation enforces this. A handler that differs from the handoff must be refused by `RequireSource` before any query runs. A participant moved to another training must fail in `RequireChildRowAsync`, not open someone else's contact. `ReadOnlyFormFailure`, the preview helpers and `childContactInputs` may become unused, so I need to look at who else calls them.

Tests should cover four things. First, a virtual-table request without a dialog token returns a `DialogToken` and stores the pending entry. Second, a reply returns 409 when the fingerprint or hashes change. Third, a contact open for a valid participant returns `OpenRequested`. Fourth, a participant without a contact gets the info message, and a handler that is not the handoff is rejected.